When a spare part's number is looked up, the returned description and the "part does not exist" flag are applied to whichever part is selected when the lookup finishes. Likewise, a description edit marks the selected part as updated. If the user has moved to another row in the meantime, the wrong part gets changed. Results should always land on the part they concern.

Both subscriptions run asynchronously: the description-change one observes on TaskPoolScheduler.Default, and the lookup presumably completes later too. Each writes to SelectedSparePart when its callback fires, not to the part that triggered it. So if selection changes between the trigger and the callback, the new selection gets another part's description, gets PartDoesNotExist set, or gets DescriptionUpdated = true, and the real part is left untouched. The existing comment even says outright that the result goes to whichever part is selected when the call returns.

The fix is to use the item the event already carries. In the lookup handler, the closure has `part`, so Description and PartDoesNotExist go on it in both the found and not-found branches. In the description-change handler, the data's NewItems[0] is the changed item, so DescriptionUpdated goes there. I still need to check that NewItems always holds exactly one element for these item-property notifications. A test should change selection before the lookup or the scheduled callback completes, then assert that only the originating part is modified.